Turning off a MessageBox's TitleBar currently changes nothing that users can see. The title bar still draws, its close button still works and it can still be dragged. Setting TitleBar to false should hide the bar completely and make it ignore clicks and drags. Setting it back to true should restore the bar and make it clickable again straight away.

Right now TitleBar is a plain public bool that nothing reads. Drawing and input for the bar go through the titleBar FrameBox and its children, so flipping the field does nothing. The update path still checks titleText.Focused on its own to start a drag, so the box can also be dragged with the bar off. Rather than add a TitleBar check at every draw and click site, I'll make TitleBar a property that forwards to titleBar.Enabled. That way the existing enabled handling on the control hides the bar and its close button. I'm assuming disabled controls skip both drawing and input, but that still needs a look. The drag block reads titleText directly, so it also needs a TitleBar guard.

The test should pin down several things. With the bar off, the bar, title and close-button pixels all show the black background, and a click on the close button leaves closes at 0. After re-enabling and one frame, the bar is gray again and the close button is blue because the pointer is still over it. A click then closes the box.